The generated view-model wrappers around service entities have drifted out of shape. Constructors are scattered across the classes, some are duplicated or left half-written, and several files carry repeated using directives, so the module no longer reads or builds cleanly. I want every wrapper to keep its constructors together at the end of the class, with the same set of overloads as before.

Today PendingOrderDetailResponseViewModel declares its constructors at the top of the class. The three-argument overload passes false, isStartMarkingDirty and true to BaseEntityWrapper. The two-argument overload chains to it with true. The sibling wrappers (DefectWorkOrder, CleanBallastTankDetail, ChartAccountDetailResponse, VoyageActivityBadWeatherDetail, RiskTypeDetail) are being brought to the same shape. In those files, stray or duplicated constructor fragments and duplicate usings have broken the code. Here I only need to move the constructors below ComponentId, keep the three-argument body unchanged, and drop a stray blank line.

In the move, the two-argument overload calls base(entity, context) directly instead of going through this(entity, context, true). That keeps the same behaviour only if BaseEntityWrapper's defaults for the omitted parameters are false, true and true. I still need to check those defaults. ChartAccountDetailResponse and VoyageActivityBadWeatherDetail spell the values out explicitly, so if the defaults differ I should do the same here. The overload now names the context type by its full namespace while its neighbour uses Services.INavigationContext, which should be the same type. A test should check that a view model built with two arguments starts out marking dirty exactly as the three-argument overload does when passed true.